On the mission map, tapping a point whose waves include a boss never reaches party select. The boss icon lookup runs, but afterwards the loading overlay stays on screen and nothing else happens, so the player is stuck on the map. Once the lookup completes, the overlay should be dismissed and the tap should go on to party select, as it does for any other point. The existing mission map test should also cover this, not only check that the chosen point is remembered.

In Scene2_1, the callback that handles the boss lookup builds the chars and variations arrays by copying charIds and variationIds, and then it ends. It never calls onFinish and never takes down the loading overlay. The result is that the tap flow stops partway, with the overlay still up. The fix belongs at the end of that callback: call onFinish() and then SceneManager.sceneController.DisableLoading(true), so the flow continues once the icons are known. I could move the hand-off somewhere else, but the callback is the only place where the lookup is known to have finished, so it is the right point. Whether onFinish can ever be null there still needs a look before I rely on it.

The map test today stops after asserting the chosen area and point, the single point event's Param of 40, and the "MissionData3" pref. I want it to go on to the scene switch and wait until TitleTests.Level() reports "p2-2_partySelect". For that I need to make Level() internal so this test class can use it.

Reaching that point in the test probably needs a more realistic setup. The map level's own downloader holds loading id 50, as every level past the title does, so I add an AssetBundleDownloader to the top object. I build the hierarchy while it is inactive, with the Scene2 object created inactive and scene.enabled set to false, and activate top only after everything is attached. That way Awake and Start should run against a complete setup.